A room's drops are not really shuffled. With three drops, the same one always comes first, so players see a fixed order. Each drop in a room should have a fair chance of coming first, and a test should guard that.

Utility.RandomizeList copies the list and then swaps items in a loop that starts at n = 2 and picks k with GS.rndGen.Next(n - 1), which gives 0 to n - 2. For three items that means one pass with k always 0: the third item moves to the front every time, and the item at n is never allowed to stay put. The cure is a proper Fisher–Yates pass: start at n = 1 and draw k from Next(n + 1), so k runs from 0 to n inclusive. That gives every order the same chance, rather than just patching the bounds. Lists of zero or one item still skip the loop and come back as copies.

The test builds three distinct InventoryObjectInfo objects, shuffles 50 times and collects the first item of each result in a HashSet (so the test file now needs System.Collections.Generic). It expects all three to appear. Under a fair shuffle the odds of one item never leading in 50 tries are tiny, so the test should not flake.